Two problems in the data-access helpers. First, resetting an identity or auto-increment seed does nothing when the database is SQL Server Compact 4.0 or Access, because only MySQL-style and Compact 3.5 syntax is handled. Second, dates sent to the database come out differently depending on the machine's regional settings. Seed resets should work for those providers, and date strings should be the same everywhere.

The seed-reset routine switches on `DBProviderType` to choose a `CommandText` template. It has a case for the MySQL-style `AUTO_INCREMENT` form and one for `MSSQLCompact35` using `ALTER COLUMN ID IDENTITY ({1},1)`. `MSSQLCompact40` and `Access` match no case, so the command text is probably left empty and the reset does nothing. Compact 4.0 takes the same IDENTITY syntax as 3.5, so I can let it fall through into the 3.5 case rather than copy the string. Access uses `COUNTER` for its autonumber type, so it needs its own template, `ALTER COLUMN ID COUNTER ({1},1)`. The `{0}` and `{1}` placeholders match the other templates, so the formatting code that follows can stay as it is.

Both `ToDBDateTimeFormat` overloads call `ToString(DB_DATETIME_FORMAT)` with no culture. The current culture then controls the date and time separators, and for some calendars even the year, so the same format produces different strings on different machines. Passing `CultureInfo.InvariantCulture` to both overloads fixes the output. The nullable overload still returns `DBNull.Value` when there is no value. A test should format a fixed date under a culture such as de-DE or ar-SA and check it against the expected invariant string. Another test should check the command text produced for each provider.